The rune screen cannot be opened from the world-competition lobby, so players have no way to reach their runes from there. Nothing tests the rune feature from start to finish either. The wanted outcome covers the whole flow, and the test suite should cover it end to end with real clicks:

- The lobby offers a way into the rune screen.
- Compounding with nothing selected is refused with a tip.
- Runes can be bought from the rune shop for diamonds.
- A locked cell can be unlocked for diamonds.
- A rune can be fitted into a cell and taken off again.
- Three level-1 runes compound into one level-2 rune.

The profile job tests already drive the client through its screens. They enter the main screen with a fresh account, grant currency with `Give`, click through `Do`, and wait on state with `RunUntil`. The rune feature has no such test, and the world-competition lobby, `UIWorldMatchMain`, has handlers for things like the award screen but none that shows `UIRune`. A player in the league therefore cannot get to runes. A test that starts where a player starts has no button to click either.

I'll give the lobby a handler that sends the show-UI event for `GlobalConst.UIRune`, following the pattern of its existing handlers. I could open the rune screen from the test by firing the event directly. That would leave the real entry point missing, so the test goes through the lobby instead.

The new test uses its own account, e50, so no other test's runes or cells leak in. It grants 500 gold, the currency the rune shop and cell unlock charge as diamonds. It also grants 1000 copper, which I expect some rune action needs, probably compounding. I still need to check which one.

Every check on the rune side waits on `RuneDataManager`, because counts and cell states only change once the server answers. Asserting right after a click would race that answer. The test pins these exact effects:
- Compounding on an empty tab shows "RUNE TIP 2", and the tip is then dismissed.
- Three purchases bring rune 1's count to 3 and cost exactly 3 × 20 diamonds.
- Unlocking cell 1 moves it to `CELL_STATE_UNLOCK` and costs a further 100.
- Fitting rune 1 sets the cell id to 1 and drops the count to 2.
- Taking it off clears the id to 0 and restores the count to 3.
- Filling the three compound slots and compounding leaves rune 2 present and rune 1 gone.

The final check waits for the screen to read "NameLabel: Rune 2". That proves the view refreshes, not only the data layer.

Element paths such as `mPosItem(Clone)/ClickItem#1` and `boxObj/item_i` depend on the prefab layout. If the test fails on a click rather than on an assertion, those paths are the first thing to look at.